Setting TCPBufferSize on FTPConnection has no effect today. The value is stored and a property-changed notification fires, but the control and data sockets keep the system's default buffer sizes. Users who tune buffers for high-latency or high-bandwidth links get no benefit. The setting should actually apply to the control connection and to the data connections it opens.

FTPConnection keeps its own tcpBufferSize field, default -1, and nothing but its own property getter reads it. The FTP client class in this file has no notion of buffer size, so the value never reaches the control object that creates sockets. I'll give the client a tcpBufferSize field that also defaults to -1 and a public TCPBufferSize property. The setter passes the value to control when control exists. Connect also copies the stored value onto the new control, alongside the timeout and active-port settings, so a value set before connecting still takes effect. FTPConnection then drops its own field and delegates get and set to ftpClient.TCPBufferSize. That leaves one source of truth, rather than two copies that could drift apart.

On the control side, -1 or any value of 0 or less means the system default, and the buffer is applied only to StandardSocket. It must be set before Connect, and before Bind on listening sockets, so the buffer is in place when the connection is set up. Tests should cover three things: the value set before connect reaches the sockets; setting it while connected updates the control socket; and -1 leaves the default untouched.